Across the test helpers, the delegate that runs inside the world logic's Init is called a "job", and the helper logic classes are named after it. "Job" suggests background or scheduled work, which this is not: it is a plain action run once on the engine thread. The wording should be consistent and say what the code does, so the tests are easier to read.

In this test file a nested WorldLogic subclass holds an Action field called job. Its Init calls that field inside a try/catch and keeps any exception. It quits the engine when there is an error or when no frames are requested. The static Run helper builds that logic from the job and a frame count, then calls Engine.Init with a CustomSystemProxy, Engine.Main and the rest. The shared EngineRun helper and at least two other test files use the same JobLogic/job pattern, so renaming only one file would leave the naming mixed.

I am renaming the class to ActionLogic, the field and parameter to action, and updating the comment on Run. Behaviour stays the same: the exception capture, the frames condition and the proxy setup are untouched. Each JobLogic is a private nested class, so no outside caller breaks. Callers of Run pass the delegate by position, which probably covers every call site, but a search for named arguments such as "job:" is still worth doing. No new test is needed; the existing tests compiling and passing is the check.